The test project keeps repeating the same setup code. Several test classes write a file and then put an .acrs next to it through `ugc acrs set`. They each create a fresh temporary HOME for child processes, and they copy the same one-point SIMA text. McpTests also starts its own `dotnet ugc.dll` process by hand. I want this setup to live in one place so the copies cannot drift apart and new tests are easier to write.

Right now GeometryTests.File1 creates a temp subdirectory, writes the text, asserts that `acrs set` exits with 0, and returns the path. DiffTests.Csv does the same thing in a folder it is given rather than a new temp subdirectory, with fixed flags. GeometryTests, ConvertTests and GateTests each create an "ugc-home-" temp directory inline or through a private NewHome. McpTests copies the whole ProcessStartInfo setup from Cli.Process, including the HOME and XDG variables, because it also has to write lines to standard input. I will move the write-and-set step into a shared helper on Cli that keeps the assertion on exit 0. The home factory and the SIMA constant go there too. ConvertTests can then build its longer SIMA by appending the "Z00,区画ﾃﾞｰﾀ," block to the shared one.

For McpTests, the better fit is an overload of Cli.Process that takes input lines, rather than keeping a second launcher. The existing signature forwards an empty input, and standard input is now always redirected and closed. The stderr read has to start before the writes so the pipes cannot deadlock. GeometryTests changes only by delegation, so its licence test and area results should stay the same. The whole suite passing unchanged is the check here.